The internal column comparer used when building tracking-table and trigger column lists is misspelled as "TrakingTableColumnComparer". The typo spreads to every caller in the Oracle synchronization code and the shared synchronization code. It should be spelled correctly throughout so the name is searchable and consistent, with no change in behaviour.

The comparer is an internal IEqualityComparer<DbSyncColumnDescription>. Its doc comment says two descriptions are equal when their unquoted names match case-sensitively. Callers use it in Union, Except and Contains. They use it to drop duplicates when merging key, filter and tracking-table columns into trigger insert lists, and to skip filter columns that are already key columns. The only problem is the misspelled type name. A rename is enough. The comparison logic stays exactly as it is, so the lists and trigger text generated from it should not change.

Because the class is internal, the rename only touches the declaration and its uses. In the Oracle file, those are the targetTableColumns and pureFilterColumns unions and the primaryKey.Contains check. The shared synchronization code has its own Contains, Except and Union uses. I'll search the whole solution for the old spelling so no stale reference breaks the build. Existing tests of trigger and tracking-table generation should pass unchanged. A successful build plus identical generated scripts is the check that matters.